Looking up LED send errors for a given day returns every error recorded up to the end of that day, including all earlier days. The day's error list should contain only errors created on that date, so past failures stop showing up as today's.

FindByDate in the LED send error DAO filters only on an upper bound. The @date parameter is the passed date plus 23 hours, 59 minutes and 59 seconds, and the query keeps rows with CreatedTime<=@date. With no lower bound, asking for one day returns that day's rows and every row from before it, newest first. I'm adding a second parameter, @begin, bound to the date itself, and requiring CreatedTime>=@begin. That fits the existing parameter-array style and avoids date functions in SQL, which could differ across the backends PrepareSql probably adapts to. The upper bound stays as it is. It skips the last fraction of a second before midnight, but that isn't what's being fixed here.

Callers must pass a midnight value like now.Date, or the window shifts. The DAO test should add an error stamped at midnight the day before, then assert that only today's error comes back for that ProgramName. After that it should delete both rows.